The game camera has no way to shake, so hits and blasts feel flat. Gameplay code needs to ask the camera for a short shake at a world position. The shake should fade out, weaken with distance from the camera, and leave the camera where it started.

Today the camera controller only sets the virtual camera's Follow and LookAt targets and ends observing. Nothing can jolt the view. I want one public entry point taking the source position, a strength vector, a vibrato count, a duration and a delay. I'll drive it with a single DOTween.To from 0 to 1 and offset the vcam transform's localPosition by strength times sin(t·vibrato·2π)·(1−t). I prefer this to DOShakePosition because that shakes in random directions with no hook for a distance falloff. Cinemachine impulses would need sources and listeners set up across the project.

Falloff is 1/distance clamped to 0..1, so anything within one unit shakes at full strength. A zero distance gives infinity, which the clamp also turns into 1. OnComplete restores the captured start position. A shake that starts while another is running would capture an already-offset start, and that still needs a look. Tests should check that the camera returns to its start position and that strength drops off with distance.